The view stack misbehaves in several ways. A screen opened over a popup stays blocked by the popup's input blocker. An on-closed callback keeps firing whenever a cached view is shown again. Clearing the stack down to a named view leaves the views above it visible, and clearing the cache leaves their game objects behind. The fixes should each come with a test that pins the behaviour down.

In ViewManager, showing a screen sets _currentScreen but does not touch the blocker. A screen pushed over a popup therefore keeps the popup's blocker active and cannot take taps. On close, revealing a popup leaves the blocker as it was, which was fine only while nothing cleared it. ShowView adds onClosedCallback straight to view.OnClosed. Cached views are reused, so an old callback fires again on every later close. Clear compares _currentView.name, which is probably the game object's name rather than the view's Name. It also only requests closes, so the views it pops stay active. ClearCache calls Destroy on the View component, which removes only the component and leaves the game object.

My plan is this. A screen clears the blocker when it is shown. A revealed popup gets SetInputBlocker on its transform again. The callback is wrapped so it unsubscribes itself after the first close, and no other listeners are touched. Clear compares Name and deactivates each view it clears. ClearCache destroys ViewGameObject. The test should check a few things. A callback registered once fires only once across two showings. The blocker is off under IAPDisclaimer shown over Settings, and back when Settings is on top again. Clear("MapScreen") hides Settings. After ClearCache the settings object compares equal to null.